In the test harness, the app's own bundled images (drawables and SVG icons, referenced without a URL) show up as failed, for example edit.png and the logo, so screens don't reflect the real app. They should load, with remote images still allowed to fail, and the shell test should prove it.

Today the shell test takes the screen returned straight from RegisterVerified and checks the main page type, the tab and PostsControl. That tells us nothing about images. Other screens currently report local images as "[failed]", probably because drawable names are matched with the wrong case or SVG resources are not resolved at all. Image loading is asynchronous, so reading the screen right after registration may also catch images that have not finished. I keep the Session and call WaitFor until #ImgInactive reports "[loaded". That is probably the last tab icon to finish, so the screen is settled before I assert.

I pin the SVG path with an exact check that SvgCachedImage #ImgMenu is "[loaded 24x24]". Then I add a general guard: no "[failed]" entry whose quoted source does not start with http. Network images may legitimately fail offline; bundled ones may not. The same guard belongs on the register and rate-us screens. The edit.png expectation flips to loaded.